Three display problems show up once the window is resized or the pages are scaled. Each rescale creates new fonts for the controls and never releases the old ones, so resizing repeatedly keeps piling up font objects. Going full screen from a maximized window does not cover the taskbar, and leaving full screen afterwards does not bring back the window's normal size. The round orb button also stops looking right once it is scaled: its ring keeps its design size and its outline does not stay round. All three should behave correctly at any window size and state.

In the scaling pass, every control with a recorded design font size gets a new Font built from the original size times the scale, clamped between 8.5 and 28. The font being replaced is simply dropped. Fonts hold native handles, so each resize leaks one per scaled control. I want to dispose the old font, but not blindly. A control that never had its own font returns its parent's font from the Font property, and disposing that would break the parent. So I keep the previous reference and dispose it only when the control has a parent and that font is not the parent's font. A control without a parent keeps its old font undisposed, which accepts a small leak rather than risking disposal of a shared one. Whether any design-time fonts are shared between sibling controls probably still needs a look.

For full screen, the code stores Bounds and WindowState, removes the border and sets WindowState to Maximized. If the window is already maximized, two things go wrong. Bounds then holds the maximized rectangle, so that is what gets restored later. And setting Maximized again is no change of state, so the window keeps its earlier work-area-sized maximized bounds and the taskbar stays visible. I take RestoreBounds when the state is not Normal. When the window is maximized, I briefly set it to Normal before maximizing again, so the borderless maximize really happens. The stored windowedState still records Maximized, so leaving full screen should return to a maximized window, now with correct normal bounds behind it.

The orb's paint handler draws the ring at fixed coordinates inside a 58 by 58 design, and its SizeChanged handler rebuilds the rounded region with a fixed radius of 29. After page scaling, the drawing stays small in a corner and the region is no longer a circle. Rewriting every coordinate in terms of orb.Width would be noisier. A ScaleTransform of width over 58 and height over 58 keeps the existing numbers and pen widths proportional. The resize handler should use half the width as the radius. The first SetRoundedRegion call can keep 29 because the orb starts at its design size.

Tests should check that repeated rescaling leaves the GDI object count stable and never disposes a parent's font. They should also check that entering full screen from maximized covers the whole screen and that leaving it restores the earlier normal bounds. Finally, they should check that the orb stays circular with a proportional ring at a scaled size.